The recalculation routines in the measurement-editing form (arc calculation, arc intersection, and line/parallel intersection) no longer build. The database access they use has moved to a shared global object, and the point-code value for newly determined points has been renamed. They need to compile again and keep working as before. Each calculation's points are still written inside one transaction, and only steps marked as new determinations are written to the global point store and counted. The other recalculation forms and the arc form should agree on the same point code.

Today Bogen_Berechnung, Bogenschnitt_Berechnung and Geraden_Parallelenschnitt_Berechnung reach the database through a bare SQL_Datenbankzugriff. They use it to load the steps with getBerechnungsschritte, to open a transaction before the loop, and to commit it after. Inside the loop they test the step's code against Berechnungsschritt.mögliche_Punktcodes.Neupunkt. Only such points go to Punkt_Global_aktualisieren. In the arc routine those points are also counted in _Anzahl_Punkte_berechnet. In the two intersection routines, an empty or "0" ALKIS_Genauigkeitsstufe falls back to hö_Rad before writing.

Two things break this. First, the shared database accessor now lives under Globale_Objekte. The bare name probably resolves to the type or to nothing, not to the live instance, so these calls are wrong. Second, the Neupunkt member of mögliche_Punktcodes appears to have been renamed to Neubestimmung, so every comparison against it is now a stale reference. I'll still confirm the enum definition before relying on that.

I'll qualify each access as Globale_Objekte.SQL_Datenbankzugriff and compare against Neubestimmung. I could add a file-level Imports or an alias, but full qualification makes it clear at each call that this is the one shared connection. It also avoids any clash with a type of the same name. I could instead leave Neupunkt in the enum as an alias for the same value. I'd rather not, because then two names would exist for one meaning and they could drift apart. The semantics stay the same: the same steps are written, the same counter is incremented, and Begin and Commit still bracket the whole loop, so an Exit For still reaches the commit.

The same treatment is needed in the sibling files. Kreis_Geradenschnitt_Berechnung needs its database access qualified, and its unqualified Richtungswinkel calls should go through Funktionen. Its point-code test currently compares against mögliche_Punktcodes.Global. Moving it to Neubestimmung aligns it with the other routines, but it is a real behaviour shift there. I'll check that the values stored for those steps really correspond to new determinations, and the "NUR Globalpunkte" comment should be read in that light. frmBogenberechnung needs the same qualified access for its transaction and deleteBerechnungsschritte calls, plus the renamed code in both of its checks. frmKreis_Geraden_Schnitt needs the renamed code, and its private Position_aktuell and Punktcode_in_Combobox properties appear to be declared again elsewhere in the partial class, so that duplicate set should go. Helmertmivimextion and any other routine that touches the accessor also needs a look.

Edge cases stay as they were. In the two intersection routines, when Mittelung_und_Differenzen_prüfen returns Nothing, the point is skipped. In the arc routine, Anzahl_zu_berechnende_Neupunkte_Kreisbogenberechnung_als_1_zählen still decides whether NeuAuswertung_Anzahl_Punkte_neu_berechnet goes up once per calculation or once per point. A calculation with no steps still opens and commits an empty transaction.

A test should recalculate one calculation of each type with a mix of new-determination and control-point steps. It should assert that only the new-determination points reach the global store, and that the counters grow as before. It should also check that an empty or "0" accuracy level falls back to hö_Rad in the intersection routines, that a Nothing result from averaging writes nothing, and that Begin and Commit are always paired on the global accessor.